Appointment end times returned by the web service come out with the wrong date. The start shows the appointment's actual day, but the end does not. Both start and end should fall on the scheduled appointment date so clients display correct times.

Right now `_start` is built by combining `sa.Date`'s year, month and day with `sa.TimeStart`'s hour and minute, then converting through `serverTimeToLocal` using `request.timeZoneOffsetMinutes`. `_end` instead passes `sa.TimeEnd` straight into the conversion. `TimeEnd` is probably a time-of-day value whose date part is a placeholder and not the appointment's day. That would explain why the formatted "MM/dd/yyyy HH:mm" end string carries a meaningless date. It could also push the offset adjustment across a different day than the start does.

I'll build the end the same way as the start: take the date from `sa.Date`, the hour and minute from `sa.TimeEnd`, and seconds of zero. That keeps the two consistent, and only one line changes. I'm not storing an end DateTime the way `_startdatetime` is stored, since nothing here needs it. Appointments that run past midnight would still get the start date. A test should check that `_end` carries the `sa.Date` day and that the offset conversion matches the start's.